The workflow window only handles workflow definitions: people can list and manage them, but they cannot start a run of a workflow, see which runs are going on in their organisations, or move a run forward. That work has to happen somewhere else or not at all. The window should also show the running workflows of the user's organisations. From there a user should be able to start a listed workflow with a title, open a run's table and log, complete its current step, and add a note to it, with the list kept current after each action.

Today the form builds a grid of definitions, an organisation combo and a button bar that ends with 刷新. RefreshAllAsync reloads `_workflows` into `_grid` and sets Chinese headers behind `Columns.Contains` guards. `SelectedWorkflow` reads the current row's bound item. The form declares `_newButton` but never puts it on a run-starting surface. Nothing in the form knows about workflow instances, and that is the whole gap: the definitions can be listed but never executed from here.

I will add a bottom-docked panel under the existing controls and keep the upper part of the form unchanged. Inside the panel, a read-only, full-row, single-select DataGridView holds the runs. A top bar has a combo of startable workflows, a title box and the 发起流程 button. A bottom bar has 流程表格, 流程日志, 完成当前步骤 and 添加记录, added through the existing `AddButton` helper so they look like the bar above. The grid goes into the panel first so it takes whatever space the two docked bars leave. I chose this over a separate instances window because the combo is fed straight from `_workflows`, which is already loaded. Anything listed above can then be started below, and one refresh keeps both halves consistent.

In RefreshAllAsync, after the definitions load, I clear the combo, fill it from `_workflows` and select the first item if there is one. Then I load `_instances` through `_repo.ListInstancesAsync()` and rebind the grid, setting `DataSource = Nothing` first so it picks up the new list. I hide internal columns such as Id, WorkflowId, Status, CurrentStepOrder and CurrentStepName in favour of their display counterparts (StatusText, CurrentStepText) and set headers. Unlike the definitions grid, I index these columns directly. That relies on the instance type having exactly those properties, so if a property is renamed it throws, and the existing catch logs it with the definitions message 刷新流程定义失败. I may want to reword that message later, but I accept it for now.

A few other pieces have to exist or be checked. The fields `_workflowCombo`, `_titleBox` and `_instances` need declarations. The repository needs ListInstancesAsync, CreateInstanceAsync(workflowId, title), CompleteStepAsync returning whether the run finished, and AddLogAsync. WorkflowTableForm (repo, instance, session), WorkflowLogsForm (repo, instance) and PromptForm with a `Value` property also need to exist. Some of these may already be there and I still need to look. `WorkflowInfo` also needs a `DisplayText` for the combo's DisplayMember, since the combo holds those. I need to confirm it has that property.

For edge cases, every instance action returns quietly when `SelectedInstance()` is Nothing, mirroring `SelectedWorkflow`. Starting returns when the combo is empty. I pass the title as typed and leave validation to the repository, whose exceptions show as a warning box. After a successful start I clear the title and refresh. Completing a step tells the user whether the run finished or moved to the next step, then refreshes. Adding a note catches failures inside the dialog's Using block, and since a note does not change any grid column, I don't refresh after it. The table and log dialogs are modal and don't refresh either. If the table dialog can change state, that is worth revisiting.

A test should pin down a few things. The combo holds exactly the loaded workflows, with the first one selected. Starting a run clears the title and the new run appears in the grid. The internal columns are hidden and the headers are set. CompleteStepAsync returning True versus False produces the two different messages. Every action does nothing when no run is selected.